The list control keeps a private copy of every object passed to SetObjects, and nothing else in the class appears to read it. The field only duplicates what the items already hold. It should go, and the control should behave exactly as before, as part of clearing dead state.

SetObjects currently replaces the m_lstObjects field with a new ArrayList. It copies the incoming enumerable into it, skipping null input, then clears Items and adds one MakeItem(obj, i) per entry inside BeginUpdate/EndUpdate before resizing the free-space-filling columns. The field is rebuilt on every call, so its only real job is to serve as scratch storage for that loop. I still need to search the class and any subclasses for other reads of m_lstObjects before dropping it.

If nothing else uses it, I'll turn it into a local ArrayList within SetObjects. I'm choosing this over iterating the IEnumerable directly because the index passed to MakeItem and the one-pass materialisation stay the same. Null input still yields an empty list. A test should check that SetObjects with null clears the items, and that a sequence yields items in order with matching indices.